The line in the free-position computation that takes the caller's own position out of the occupied set casts a conditional that is already an int to int. The cast is noise and hides the intent. Tidy it so the expression reads plainly, with the same behaviour.

The line builds occupiedByOthers by removing a range from occupiedPositions. The range starts at pos ?? 1 and has a count of 0 when pos is null, otherwise 1. That count comes from a conditional between the literals 0 and 1, so its type is already int, and the (int) in front does nothing. Taking the cast away does not change the meaning. A null pos still gives an empty range and leaves the set untouched, and a pos of 4 still removes only 4. The result is still ordered ascending. The comments above and below the line still match. I am not rewriting this with a Where filter or an if, because the aim here is only to remove the noise.

This sits with a wider cleanup of redundant casts, such as (float) around Convert.ToSingle and (DataRow) on DataRowView.Row, so I keep this edit equally small. A test should pin down that a null pos removes nothing, and that a given pos stays offered as free. One case: a subtree with 2 and 5 taken and pos 5 should give 1,3,4,5,6,7,8,9,10.